When "Add Param Left" inserts a new param in front of a component's input, the param does not land at a consistent distance from the component's left edge. It should sit a fixed 40 units left of the component, level with the port it feeds.

The placement command takes the widest param's pivot, pp, as the reference for the column it lays out. But cOff is worked out as the distance from the component's own pivot to the left or right edge of comp.Attributes.Bounds. Adding an offset measured from one pivot to a position measured from another drifts by however far apart those two pivots are. That is probably why the column's gap from the component changes with the shape of the component and the width of its params. The fix is to measure cOff from pp.X to cb.Left or cb.Right, so the offset and the anchor it is added to use the same origin. I am leaving the rest of the loop over added alone.

The current test's position check only checks that the inserted param's right edge is somewhere left of the port and that its pivot Y is level with the port. That check would pass with the drift still there. I want the test to pin the right edge to m.Attributes.Bounds.Left minus 40, with a three-digit tolerance because the value comes from floating-point layout. It should also keep the exact vertical check on the port's midpoint. The right-side branch changes the same way. It still needs a look to confirm whether an existing test covers it.